When the same knife-throwing combat move script instance is reused, the knife count carries over from the previous use. A later move then throws the wrong number of knives. Each use of the move should start counting fresh, so that repeated uses behave the same way.

Right now currentKniveCount starts at 0 only when the field is first initialized, and the doc comment openly says it is never reset. OnCombatMoveStart calls the base method, reads CharacterStats from sourceEntity, and picks a level by HealthRatio (below 0.33 is one case). That level probably sets maxKniveCount, for example to NoOfKnivesLevel_3. Because the counter is never cleared, a reused instance keeps the previous move's count. It can start at or above the new maximum and throw fewer knives, or none at all.

The simplest fix is to set currentKniveCount to 0 in OnCombatMoveStart, right after base.OnCombatMoveStart(). Every move has to pass through that method, so no code elsewhere needs to remember to reset the count. I also need to update the comment so it describes the new behaviour. maxKniveCount is recomputed from health at start, I think, but that still needs a look. A test should run the move twice on one instance and check that both runs throw the expected number of knives.